The two spots in the Oculus session controller that apply a pano's landing angle to the view correction still carry an explicit float cast on PanoLandingAngle. It is now redundant clutter. Both assignments should read the angle directly, with view-correction behaviour unchanged.

In SessionControllerBase_Oculus, two branches check ContentManager.Instance.ViewedPano.IsAngleSet and then assign myCurrentViewCorrection from PanoLandingAngle through a (float) cast. Because no other file changes alongside this, PanoLandingAngle is probably already float-typed, which would make the cast a no-op. If it were a double or a nullable, dropping the cast would break compilation. So I still need to look at its declaration before relying on this. The cleanest fix is to drop the cast at both call sites rather than add a helper or touch the pano type.

There is no behavioural edge case if the property is already float: the value flows through exactly as before. Both occurrences must change together so the two code paths stay identical. No new test is really needed. A build that compiles is the main check, plus confirming a pano with IsAngleSet still lands at its configured angle.